When several relative volume requests are merged into one step, the combined positive delta can go above the safety cap that single requests already respect. So a burst of upward requests can raise volume further than one request could. The merged step should be capped the same way, and it should be reported as clamped.

In VolumeAdjustmentCoordinator, appliedDeltaDb starts as requestedDeltaDb. wasClamped starts from whether any single request in intent.Requests was safety-clamped. After that, the code probably only limits the step against the device maximum, and only when a maximum exists and the step goes up. Each request may have been clamped on its own, but their sum is never checked against MaximumSafePositiveRequestDb. On a device with no maximum, several capped upward requests can therefore add up past the cap. My fix is to clamp appliedDeltaDb to MaximumSafePositiveRequestDb right after the initial assignment and set wasClamped. Doing it there means the device-maximum logic below works from the capped value, and anything that maximum clamps is still applied on top.

Negative deltas stay as they are. A delta exactly at the cap is not clamped, because the check uses a strict greater-than. The reason string already branches on appliedDeltaDb != requestedDeltaDb, so it reports the aggregate clamp with no extra work. I only need to update the comment so it mentions the safety cap as well as the device maximum. Tests should cover these cases: merged requests whose sum exceeds the cap give the cap with wasClamped true; a capped sum can still be reduced further by a device maximum; and a sum at or below the cap passes through unchanged.